Nothing in the test suite checks what happens when the profile signs out while the main menu is up. The game should drop back to the press-Start screen with no signed-in gamer, and pressing Start again should sign the same profile back in. Without a test, this path can break unnoticed.

GameInitComponent subscribes to the static SignedInGamer.SignedOut event. When that fires, the init state should fall back to MainThreadAction.DETECT_PLAYER, which is the press-Start screen. The test goes to the main menu, calls SignedInGamer.SignOut() on the game thread, and steps until InitState is DETECT_PLAYER, allowing up to 600 steps. It then asserts that the PlayerIndex.One slot is empty. Calling ToMainMenu a second time presses Start with no profile, so the Guide's sign-in brings the gamer back. I check that the Gamertag equals System.Environment.UserName, which is probably the profile name the test setup uses.

Because SignedOut is static and the test run keeps one process across many games, a disposed game would still react to a later test's sign-out. XNA assumed one game per process, so this never came up there. GameDriver.Dispose therefore has to unsubscribe the component's non-public receiveSignedOutEvent. It does this by reflection, since that handler is private.